JournalApprovalQuestionDetailViewModel cannot be built from a JournalApprovalQuestionDetail together with the navigation context the way the other entity wrappers are being built. Callers need to create it that way, so it fits the shared BaseEntityWrapper construction pattern and gets its context at creation.

JournalApprovalQuestionDetailViewModel derives from BaseEntityWrapper<JournalApprovalQuestionDetail> but has no constructor of its own. Judging by the sibling wrappers being updated alongside it, the base class probably now expects the entity and an INavigationContext to be passed in. Without a matching constructor this class would either fail to compile or be skipped when callers switch to the new construction path. The fix is a constructor taking the entity and an INavigationContext that simply forwards both to base(entity, context). That also needs a using for EvraTo.Framework.Common.Services, which is where INavigationContext lives.

Some siblings take an extra isStartMarkingDirty flag and pass false plus that flag to the base, and VesselManagementDetailViewModel calls OnInitialised. Nothing in this class needs either. It only has plain properties and a public delegate field that nothing here invokes, so the two-argument form is enough. I still need to check every place that creates this view model and update it to pass a context. A test should confirm that the wrapped Entity is the object passed in and that the context reaches the base unchanged.